When two of these Serilog-backed loggers are started one after the other, the first one's buffered lines are not written and its log file stays locked. Closing a logger that has already been replaced also resets the global Serilog logger, so the logger that is now active silently stops writing. Starting a new logger should write out and release the old one, and closing any instance should affect only that instance. The error lines written when content cannot be read should also not count as log lines when fetching the latest entries.

Right now RegisterSeriLogger assigns a freshly created logger straight to Serilog.Log.Logger and keeps no reference of its own. Whatever was in the global slot before is dropped without being disposed, so its async sink is never flushed and its file handle is never released. Close is just Serilog.Log.CloseAndFlush(), which acts on whatever is globally registered, not on this instance. So when the registration code probably closes the outgoing logger during a swap, it tears down the incoming one instead.

I'll keep a private Serilog.Core.Logger field, seriLogger, that holds this instance's logger. When registering, I capture the previous global logger, assign the new one to both the global slot and the field, and only then dispose the previous one through IDisposable. Doing it in that order means nothing logs into a disposed logger in between. In Close, if the global logger is still this instance's, CloseAndFlush is right because it also resets the global. Otherwise I dispose only seriLogger. The null-conditional covers an instance that was never started. Simply not resetting the global in Close is the other option the code suggests, but it would leave the active logger's buffer unflushed at shutdown. Disposing twice, once when replaced and again in Close, should be harmless for Serilog loggers, though that is worth confirming. I'll also update the class summary.

Separately, in the content-reading path, the catch block adds three error lines to finalContentList. I'll advance currentIndex by three so those lines probably don't count toward the number of logged lines requested.

The test should start one logger, log a line, then register a second one. It should then open today's file with FileShare.None to prove the first file was both written and released. After that it should register the first logger again, log through DORRAVELLogger, close, and assert the last line reached the first logger.